When a program or template is loaded, the analog input channels (internal, A and B) keep the alarms left over from whatever was loaded before. A channel the new template gives no alarm can end up with a stale enabled alarm, so the program does not match the template. Before the template's alarms are applied, each analog input channel's alarms should start as a new channel's do: one disabled alarm per trigger type, not marked as modified.

Today the channel constructor builds its alarms once, one per ChannelAlarmTriggerType other than None, through AddAlarm, which hooks OnAlarmPropertyChanged by hand because the alarms are added before the ChannelAlarms.CollectionChanged handler is attached. Nothing can rebuild that set later. The template-loading code already sets IsLogged to false on the three analog input channels so that only template entries turn logging on, but alarms have no matching reset. Whatever the earlier program filled in stays there, and the alarm passes that follow only overwrite the triggers the template names.

I will move the construction into a public ResetAlarms method. It clears ChannelAlarms and adds a fresh alarm per trigger type. The constructor calls it after the CollectionChanged handler is attached, so the alarms are probably hooked up by that handler, and AddAlarm's separate subscription is no longer needed. I still need to confirm that the handler's body really does subscribe OnAlarmPropertyChanged. Each new alarm gets its own ClearProgramSettingsModifiedFlags, so a reset during a load does not make fresh defaults look like user edits. One detail: Clear raises a Reset event with no OldItems, so the discarded alarms are never unsubscribed. That is harmless as long as nothing else holds them. The template loader then calls ResetAlarms on the internal, A and B channels next to the IsLogged resets.

A test should load a template that gives a channel an enabled alarm, then load one that gives it none. It should check that the channel ends with one disabled alarm per trigger type and no modified flags.